When a saved sale is loaded back, for example to reprint its receipt, the sale has no goods lines, so the receipt prints only the totals and none of the items. Separately, loading a single goods-out record fails, because its query uses a null-handling function the database does not accept. A loaded sale should come back with its item lines in the columns the receipt prints, and loading a goods-out record should work again.

The method that reads a single sale builds a `Model.PosInfo` from the first matching row and returns it straight away. `DataPosDetail` is left empty, so anything that prints from it has no lines. I'll keep the header mapping through `GetModel` and then fill `DataPosDetail` with a query over POSDETAIL for the sale's `流水号`. It should use the receipt's column names: 商品编码, 名称, 条码, 单位, 折扣, 销售价, 数量 and 金额. I don't see a separate barcode column to use here, so both 商品编码 and 条码 come from `g.编号`. I'll use a left join to GoodsInfo on `_Rowid_`, so a line whose goods were deleted still prints, just with empty names. Each numeric column is wrapped in `ifnull(...,0)`, so nulls print as 0 rather than blank. The flow number goes in as a `?` parameter rather than being concatenated into the SQL.

The goods-out query still calls `isnull(d.出库价,0)`. That looks like SQL Server syntax, and the `?` parameters and `_Rowid_` suggest this database probably expects `ifnull`. So I'll switch it, and fix the comment too. Other queries that still use `isnull` need a look. A test should save a sale with known lines, load it back, and check the detail row count and its values for 数量, 销售价 and 金额. It should also check that the goods-out lookup runs without error.